The epings drop-portal code is cluttered with noise that obscures what it does. ClearPortal wraps its single assignment in a pointless extra block, and the distance calculations stack redundant casts around Math.Abs. Tidy both so the code reads plainly, without changing behaviour.

ClearPortal only sets m_dropPortalSize to null, but that assignment sits inside a bare nested block, so I can drop the inner braces with no effect. The three distances (distance0_1, distanceDest, distancePrev) each cast the coordinate difference to float, pass it to Math.Abs, then cast the result to float again. The rest of the project is getting the same kind of tidy-up, with redundant casts and string.Format calls being removed elsewhere.

I remove the casts rather than adding a helper, because a helper would only add indirection for three lines. I still need to confirm the types of m_epingDropDestX, m_epingDropPrevX and m_epingDropLocX. If they are float, Math.Abs already returns float and nothing changes. If they are integers, the subtraction still happens in integer arithmetic, as it did before, since the cast only applied to its result. The existing comment still holds either way, because the distances are float. When the previous and destination X are equal, distance0_1 is zero and the divisions give infinity or NaN for the clamp to handle. A test should check that equal-X case and an ordinary midpoint give the same values as before.